Breaking a license plate misbehaves in two ways. First, when two different items on the plate share a lot number, the printed lot labels merge them into one entry under the first item's name and unit, so the quantities and item names come out wrong. Second, a mixed plate that holds unbinned items is wrongly refused with "Cannot Break License Plate" even when every needed item loaded. Lot entries should stay separate per item, and such plates should break.

Right now the lot branch looks up an existing print entry in inventoryNumberPrintDataList by Number alone. Any later line with the same lot number, even for a different item, gets its quantity added to the first entry and printed under that item's name and unit. The fix is to also require a match on ItemName against itemData.Item.Name, so lines are summed only when both lot and item agree. The lookup still scans the whole list, earlier serial entries included, and I keep the comment saying so. I match on name and not on some deeper item identity because itemsOnLP already treats the name as an item's identity on the plate.

The second problem is the check after the inventory load. It compares inventoryItems.Count with itemsOnLP.Count. itemsOnLP counts every distinct item name, binned or not, and the existing comment admits that unbinned items on a mixed plate make the counts differ, which falsely trips the failure alert. Inventory data is probably loaded only for binnedItems, so the comparison should be against binnedItems.Count. I need to confirm that binnedItems holds no duplicates, because the load would likely return one result per distinct item and a duplicate would turn a good load into a mismatch. I'll reword both comments to match. Tests should cover a shared lot across two items giving two entries, a shared lot on one item being summed, and a mixed plate with unbinned items breaking without the alert.